In the game result screen's level-progress code, the variable holding how many progress pips to reveal is named `pP`. That name says nothing about what it holds, so the rounding logic is hard to read and check. Give it a descriptive name without changing behaviour.

The code turns `tdata.LevelProgress` into a percentage `p`. It then computes a pip count by dividing by ten, rounding up when there is a remainder, subtracting one and clamping at zero. That count is handed to `YieldShowProgress`. The local that carries it is called `pP`, which reads like a typo of `p` and hides that it is a count of pips, not a percentage. The comment above explains the mapping (45 gives 4 pips, 100 gives 9, 0 gives 0). A reader still has to work out that `pP` is the thing being described.

I'll rename it to `pipCount` everywhere it appears in this block, including the argument to `YieldShowProgress`. The arithmetic, the clamp, the loop that hides `levelSliderArray` entries and the `lblLevelSlider.text` assignment stay as they are. It is a local, so nothing outside the method refers to it. No test is needed beyond confirming the pip counts still match the commented examples.